The listener executor's private factory method for handler executors is named DoCreateHandlerExecutor2, which is an unclear name with a stray numeric suffix. It should have a clear, conventional name so the code reads cleanly and matches the naming cleanup happening across the workflow actions code.

The private method DoCreateHandlerExecutor2 takes an IHandler and picks an executor based on its concrete type, starting with a TypeHandler check. Its only caller in this file is the loop over listener.Handlers. There, while Accept holds, the loop builds an executor for each handler, sets its ListenerExecutor to this, and calls Execute. The "Do" prefix and the "2" suffix carry no meaning. I can't tell why they are there, so I'll rename the method to CreateHandlerExecutor, which says what it does.

Because the method is private, the rename only touches its declaration and that one call site. The method body stays the same, and so does the behavior. In the same pass I'm tidying names elsewhere: the IHandler parameter on the Execute declaration becomes lowercase handler, and a misspelled local vaue becomes value. These are also rename-only. No new test is needed. Existing tests that run listeners with TypeHandler and the other handler kinds should still pass unchanged.